The temperature-and-resistance test screen asks the technician for the wrong service tool files. Its two tool slots still name the DmCalKit01 and DmCalKit02 kits, so the file filter and loading do not line up with the certificate files actually kept in the configuration data folder: the meter calibration kit (NTC 30 kOhm and Pt1000 resistors) and the conductivity calibration kit (plain Ohm resistors). The screen should find, accept and use those two kits so the test can run on the tools in use.

This executor overrides ServiceToolType1 and ServiceToolType2 and returns EServiceTool.DmCalKit01 and DmCalKit02. The base executor builds its file filter from each slot's type through SevenDirectConstants.ServiceToolFileNameSignature. The records that describe the kits are typed eServiceTool_Temperature for the meter kit and eServiceTool_Resistance for the conductivity kit. The base class is moving its defaults to the same naming, for example eServiceTool_Voltmeter. So the old DmCalKit values probably no longer match the signature table or the tool records, and the screen cannot locate or check the right files.

The fix is to point slot 1 at eServiceTool_Temperature and slot 2 at eServiceTool_Resistance. I could instead drop the overrides and rely on the base defaults, but those defaults describe a voltmeter and an Ohm kit, not this screen's pair, so the overrides stay. The sibling test executor that only needs the resistance kit gets the same treatment in its single slot. In this file and its siblings there is a block of WorkflowBase using directives that appear unused, and I will remove them. The build will show if any was still needed. Before I rely on it, I still need to confirm that ServiceToolFileNameSignature has entries for both new values.

A test should write a meter kit file and a conductivity kit file into the config data folder. It should then check that FileSignature1 and FileSignature2 match those file names, select each file, and confirm the method reads the result. It should also show that a voltmeter file is not picked up in either slot.